On the logging page, nothing marks a log-package copy to the USB stick as in progress while it runs. The page should report itself as busy from the moment a copy starts until it finishes. Otherwise other screen logic may act mid-copy, for example treating the page as idle or letting a second copy start.

Today the copy works like this: the page sets up a WebClient, hooks DownloadCompleted, resets progressInPourcentage to 0 and calls DownloadFileAsync to copy the local package to the stick folder. The copy then runs on a background thread. In DownloadCompleted, the page clears showCheckBox and, if refreshScreen is set, redraws, with a "sync" step before "Copy done" is shown. The page already has an isProcessing member, but this path never sets it, so anything reading it sees the page as idle during a copy.

I'll set isProcessing to true right before DownloadFileAsync, beside the progress reset, so the flag is up before any progress event can fire. I'll clear it at the top of DownloadCompleted, next to showCheckBox, so it comes down however the completion branch goes. I can't see whether DownloadCompleted is also reached on cancellation or error, so that still needs a look. Code that reads isProcessing probably needs checking too. A test should pin that the flag is true during the copy and false after completion.